The serializer cannot read or write a Guid, so any record or save field that holds one has no way to round-trip through it. Add Guid support that stores the value in a fixed, compact form, so identifiers persist and come back unchanged.

The serializer has a Serialize overload for each supported value type. Each one asserts that the state is Read or Write and then either reads from the stream or writes to it. Guid is not covered, so a caller with a Guid field has no direct way to persist it. I'll add an overload with the same shape. On write it puts out Guid.ToByteArray, which is always 16 bytes. On read it takes 16 bytes from ReadFromStream and hands them to the Guid byte-array constructor. That pairing round-trips exactly, including the mixed endianness of the first three fields. Storing the value as a string would also work, but it costs more than twice the space and needs a format to be parsed back.

The byte layout becomes part of the data format, so the doc comment states it. A test should write a few Guids in Write state, including Guid.Empty and a random one, then read them back in Read state and check they are equal. It should also check that each value takes exactly 16 bytes in the stream. Whether ReadFromStream handles a short stream still needs a look.